When a translation call to one host fails outright, for example by throwing an error, the Google translator does not move on to the next host the way it does for slow calls. A failed call should be abandoned and the next host tried, so that one bad host does not stop the translation.

The loop takes the next translator from `_translators` and races `TranslateLiteAsync` against a 60-second `Task.Delay`. It only checks whether `WhenAny` returned `t`, and a faulted or cancelled task also finishes first. So a failing host enters the success branch. Reading the result there probably rethrows the error and ends the whole translation, when it should count as a miss. The comment already says a slow call is abandoned, and I want a failed call handled the same way.

The simplest fix is to require `t.IsCompletedSuccessfully` alongside the `WhenAny` check. A faulted or cancelled call then falls through to the same path as a timeout. I don't need a separate try/catch around the await, and the empty-result check inside the branch stays as it is. I'll update the comment to mention failed calls. The `attempts` counter still increases on every pass, so failures count toward whatever limit the rest of the loop applies, which I should confirm. A test should use a host that throws and check that the next host's translation comes back.